The organic-versus-mineral rule for soil descriptions is written out twice: once where a description's IsOrganic flag is set, and once where a feature assessment splits its descriptions into organic and mineral lists. If one copy changes without the other, the flag and the list placement disagree. There should be one authoritative rule.

Right now SoilDescriptionMapping sets target.IsOrganic inline. A description is organic only when CoarseFragmentsGravelPct, CoarseFragmentsPercent, CoarseFragmentsCobblePct, CoarseFragmentsStonePct and SoilTextureCode are all null. The feature assessment mapping keeps a private IsOrganic with the same five checks. Its doc comment even says it is "the same test" SoilDescriptionMapping uses. That comment is the only thing holding the two copies together. If someone later adds a field to the rule in one place, a description could sit in OrganicSoilDescriptions while its own IsOrganic flag says mineral, or the other way round.

I'll move the predicate into a public static IsOrganic(DT.SoilDescription) on SoilDescriptionMapping, because that class owns the flag. The flag assignment calls it. The feature assessment mapping drops its private copy and calls SoilDescriptionMapping.IsOrganic for both filters. Each description still goes into exactly one list, since one filter is the negation of the other. A test should feed in descriptions with everything null, and ones where only one of the five fields is set. It should check that the IsOrganic flag and the list placement agree for every case.